The action-debug handler in this view refers to devices by names the view probably does not hold (HXDPTXDevice, GrabDevice, TransferDevice). Every arm branch should instead drive the view's own motion device, idAxis, and arm 4's gripper, grips1.

The R-position check is also on the wrong arm. It demands R for combo index 2 (arm 3), which never reads R. Arm 5, the only arm that rotates to R, runs without the check, so a blank R field is parsed as 0 and the R axis is sent to 0. R should be required for arm 5 only.

Right now the handler checks that X, Y and Z are filled in. It then demands R only when idArmComboBox.SelectedIndex is 2. Each arm branch works through HXDPTXDevice, with two exceptions: arm 4 looks up its grab axis on GrabDevice, and arm 5 reads and homes its Y axis on TransferDevice. The view's device fields are idAxis and grips1, and the supporting members AXIsNameSetA/B, MoveOneAxis, ToHXFXCoordinate and DXChangeStatus are being defined in terms of AxesComp and idAxis. So the old names probably do not resolve here, and the handler has to be rewritten against the view's real devices.

The R check is a separate logic error. Going by the branches, arm 3 homes axes 2 and 1 and moves to its target without touching R. Arm 5 ends with MoveOneAxis on armSetA.RIndex to R. With the guard on index 2, a user can leave R blank on arm 5 and TryParse leaves R at 0. The rotation axis then swings to 0 without any warning. Moving the guard to SelectedIndex == 4 puts it on the arm that uses the value. I'll reword the comment above the checks so it matches.

For the device swap, I'm renaming one-for-one rather than adding a lookup that picks a device per axis. The view owns one motion device, idAxis, and GetAxisSet is called on it, so the axis indices in each AxisSet belong to it. The only split is the gripper, which stays on grips1 through armSet4.RIndex, as it was on GrabDevice before.

Arm 5's Y is the one real behaviour choice. Earlier comments said its Y lived on TransferDevice. Now both Y and Z are read and homed on idAxis, and the comment has to say that. Whether armSetA.YIndex really names an axis on idAxis still needs a look against the device configuration. If it does not, Axes.First throws and no Y move happens.

Everything else stays as it is. The Z dead band is 0.01 on either side of 0 for arms 1 and 2. Arm 5's Y keeps its coarser 0.1 tolerance. Arm 4's Z retracts to MinPosition. The grab target is MinPosition for positions 1 and 2 and MaxPosition otherwise. The Guid1/Guid2 writes keep the non-short-circuit &, so both outputs are attempted. Arm 4 keeps its null-AxisSet aborts. The unused armSetA and armSetB locals in the arm 1/2 and arm 3 branches now resolve through idAxis.GetAxisSet. They stay unused, which is harmless but worth tidying later. The message text also needs MessageBoxWindow.ShowMessageBoxWithWaitSeconds to exist, and another file is providing it.

Tests should cover these cases:
- Index 4 with a blank R shows the "R轴移动位姿未设置" message and moves nothing.
- Index 2 with a blank R no longer stops there and goes on to arm 3's homing.
- For arm 5 with a nonzero Y, the Y homing call goes to idAxis at armSetA.YIndex with 0, before Z is homed.
- For arm 4 without chkIsGrabHold checked, the grab move goes to grips1 with the min or max target for the chosen position.
- X and Y move before Z on idAxis, and a failed X skips Y.
- A failed output write still attempts the second write and reports "执行吸嘴X旋转指令失败。"